The minigame tests leave three behaviours unchecked. In the snake puzzle, clicking a piece that points down should turn the selection glow upside down. Loading the "06_book_wh" book scene should show the book already open, with the left page button available. Using the return portal in the dwarf puzzle minigame should take the player back to the crystal coffin scene without marking the puzzle complete. These need regression tests so that breakage shows up in the suite instead of in play.

The snake puzzle test clicks pieces[0] and then pieces[3], waits, and only checks that neither piece moved. Nothing looks at the m_layerGlow sprite. I want to check that selecting a down piece rotates the glow to 180 degrees about z. So I will click pieces[3] first and read the glow's eulerAngles.z straight away, before another click can move or re-rotate it, then click pieces[0]. I will compare to one decimal place of precision because the angle is a float. The existing position checks stay as they are. Swapping the click order should not affect them, since neither piece lands on its own cell.

The book test ends after paging left and right through the 06_book_current_page state. I will append a load of "06_book_wh", wait two frames for the screen to settle, cast the top screen to Scene_06_book_wh, and assert that both m_layerBookOpen and m_buttonLeft are visible. This pins down that this variant opens directly on an open book, probably carrying over the page state set earlier in the same test.

For the return portal I will add a new fact. It reuses StartWithPanel and DwarfLevel, loads "31_mg_dwarf_puzzle_sw", and clicks a zone built from the MinigameScene's m_returnPortal at 960, 60. It should assert two things: "31_crystal_coffin_sw" appears in Application.requestedLevels, and "31_mg_dwarf_puzzle_sw_complete" is not set. The second check is the important one, because leaving through the portal must not count as solving the puzzle. The click coordinates probably need to match where the portal actually sits on screen.